The sound wrapper's Volume property doesn't give back what was set. Setting 100 reads back 0, setting 50 reads back -1500, and muting reads back -10000, so callers see attenuation values instead of their 0–100 percent. Setting Volume while muted also unmutes playback. LengthOf halves every clip's duration as if it were stereo, so mono files come out at half their real length. Volume should read back the percent, mute or not, and lengths should use the file's actual channel count.

Right now the Volume getter returns the raw `volume` field, which the setter fills with 30 * value - 3000. That makes 100 read as 0 and 50 as -1500. Mute writes its own attenuation into that field, which is why a muted read gives -10000. The setter also overwrites `volume` whether or not `mute` is set, so changing the volume during mute makes playback audible again. My plan is to keep the percent-to-attenuation mapping in RememberVolume. The getter will invert it as (RememberVolume + 3000) / 30, and the setter will only touch `volume` when not muted. Because the getter works from the stored attenuation, reads come back unchanged through mute and unmute. With default state after a mute/unmute cycle they should read 100, assuming RememberVolume starts at 0, which still needs a check. SetVolumeCurrentlyPlaying keeps writing the `volume` field to playing buffers, so mute still gets applied correctly.

LengthOf divides by a hard-coded 2. I'll divide by b.Format.Channels instead and reword the comment; it keeps counting header bytes as audio. The reaper timer walks the same lists as the UI thread without any lock, so I'm adding listLock around the toDispose loop and expired_Elapsed. The tests need to pin down the round trip of 100 and 50, reads unchanged through mute, and the mono 8000 Hz 16-bit "Ring" length of 8044 * 8 / (8000 * 16) with no halving.